The hero screen's gem (weapon) page has no test coverage. Nothing checks that it shows the selected hero's own weapon, that it reports upgrade materials from the bag against what is needed, or that pressing upgrade sends the level-up request for that hero and refreshes the page from the server's reply. This page changes a hero's stored state on the server, so a regression could send the wrong hero id or leave stale data on screen without anyone noticing. I want one test that drives the real page through these steps against a fake server, with no engine errors.

The test helper ToHeros logs in to the index screen, opens the hero panel and waits until the online count reads "1/5". It builds the fake server's response map from the Heros constant, with "MAX" replaced by levelMax, plus an extra fragment the caller supplies. Every hero test therefore gets the same roster. For the gem page I need one hero with a known weapon state: pid 3, sysid 103, in position 1, gem_level 0, gem_wake 0. The shared roster probably has no such hero. Changing the constant would ripple into every other test's expectations.

So I'll give ToHeros an optional heros parameter that defaults to Heros and use it in place of the constant when building the login payload. Existing callers keep the same behaviour, and the new test passes its own RoleHero.getHeros response. The "MAX" substitution still runs on the custom string. My string has no placeholder, so that is harmless. The helper still asserts "1/5" online, so the custom roster must still produce that count. I'll need to confirm it does with a single hero and fight_max of 5.

The test itself opens btn5 and checks the formation object under panel5's downBg. The weapon name should render as "[FF9900]圣剑[-]". The first material box should show "[00ff00]5/2[-]", because RoleItem.list gives 5 of item 1001. The 2 comes from the level-0 gem config, which I still need to check. Then it clicks upBtn. The fake Gem.up reply carries a change for hero 3 at gem_level 1. Once that lands, the level text should become "Lv.1" and the levelUp node should be gone. That probably means level 1 is the cap, or the page moves to a different state there, and I should confirm which against the config.

The test also needs to pin down the request body, Gem.up {"pid":3}, so a wrong hero id gets caught. Engine.Errors must be empty at the end. I'll wait on the level text with Play.Until rather than asserting right away, because the update arrives asynchronously after the click.